Compressing a panel memory image segment still depends on the native COMPPL32.DLL. The compress routine gets raw addresses of its byte buffers through VarSegPtr and hands them to the DLL's EtCompress export. This ties the module to that native library and to pointer passing, while the rest of the program is moving its native helpers into managed code. Compressing an E2 segment should work with no native library and no pointers. Callers should keep seeing the same kind of result: the packed length, or a failure code when the output does not fit or the source is empty.

Today compress sizes comp_e2 to segment_length + 128 (or another size on the other branch), takes dataPtr and compPtr with VarSegPtr on element 1 of e2_segment and comp_e2, and passes them with dataLength and compLength (UBound of comp_e2) to EtCompress32, a Declare into COMPPL32.DLL. The pointers are the trouble: they only make sense with that native DLL. I'll keep the name EtCompress32 and the argument order, but make it an ordinary function that takes the two byte arrays. That way the call site only swaps pointers for arrays, and the two VarSegPtr lines go away. The other option is a call into the shared compressor class. Its CompressData packs the whole array from index 0 and replaces the destination. Here the data starts at element 1 and the caller keeps its own preallocated buffer, so a local helper that writes from index 1 fits better.

Inside, I deflate SrcLen bytes starting at Src(1) with DeflateStream into a MemoryStream. I return -2 for SrcLen <= 0 and -1 when the packed size exceeds DestLen. Otherwise I copy the bytes into Dest from element 1 and return the length. CompSpeed is no longer used. Dest has UBound + 1 elements, so writing at most DestLen bytes from index 1 stays in bounds. e2_segment must hold at least SrcLen + 1 elements; that probably holds with its 1-based use, but I still need to check it.

The format is now Deflate, not whatever EtCompress produced, so EtUnCompress32 (still the native declare) cannot read it. The decompression path needs a look, and so does the Select Case on retCode, whose branches were written for the old return values. A test should pin down a round trip of a known segment, the -1 result for a destination too small, the -2 result for an empty source, and that comp_e2(0) is left untouched.